The zone-level findings no longer line up with the building sheet. They refer to building fields and display states under names that the current field and display enums probably no longer have, so the code likely fails to build. Each shared anchor must again reach its field, and the room-height protection must key on the intended display state.

In Zonenebenebefunde, GebaeudefeldVonAnker maps the usable-area anchor to Gebaeudefeld.Wohnflaeche and the per-user area anchor to Gebaeudefeld.FlaecheNutzer. The room-height guard, hoeheGeschuetzt, compares the display against Feldanzeige.Herkunft. The field set now seems to use Nutzflaeche, FlaecheJeNutzer and Raumhoehe. The zones sheet moves to the same names, and there the room-height state for "set per zone" is Feldanzeige.JeZone. So I rename the two anchor targets to Nutzflaeche and FlaecheJeNutzer, and I compare the guard against Feldanzeige.Rueckfall. I choose Rueckfall over JeZone because the guard means "shown by its origin", and JeZone already stands for the per-zone note. I still need to check the Feldanzeige definition to confirm that reading. The three unchanged anchors (room height, g-value, construction type) keep their mapping.

This matters beyond compiling. If the guard matches the wrong state, a chain finding for room height could be marked, or stay hidden, when it should not. A test should pin down two things. First, that each of the five anchors resolves to its field. Second, that a room-height finding is left unmarked exactly while the room height is shown through Rueckfall.